When output A's tab is opened in the simulated AA device, the device is asked for the data of the scenes assigned to that output, but the simulation has no answers for these reads. So scene handling cannot be tried or shown without real hardware. The simulation should answer these reads with plausible scene numbers and percent values for output A's assigned scenes.

The simulated device now only registers fixed answers for general reads such as RdChData for channels 1 to 3. Nothing answers AaxCommand.RdSceneData, so a scene read for output A gets no response. I will keep a small table of output A's ten scene assignments, where a zero means the slot is unused. A loop registers one answer per used slot, rendered as RdSceneData.Render(0, SceneAction.Read, assignment). This needs the Model namespace for SceneAction. A table plus a loop is clearer than ten hand-written registrations and makes the empty slots plain to see. It also keeps the values easy to line up with output A's simulated scene configuration, which I still need to check for consistency.

Each answer holds the scene number from the table and a value in percent of assignment times ten, so the highest is 100. The second byte holds the slot index in its upper nibble. I believe the parser expects that, but it is worth confirming. The byte loop counter runs up to the table length, 10, so it cannot overflow. A test should check that every used slot returns its scene number and percent, and that the two zero slots have no registration at all.